When a cloud drifts off the right edge and comes back on the left with a new size, it sometimes appears already partly on screen instead of sliding in from outside. Respawned clouds should always start fully off the left edge, whatever their new size.

Once a cloud's left edge passes Core.gameHalfWidth, the respawn block picks a new width and then places x half that width, plus a random 0–50 gap, beyond -Core.gameHalfWidth. Only after that does it assign a new random scale. Setting scale probably rescales the drawn width, so x is worked out from a width that is no longer the cloud's final width. When the new scale is larger than the old one, the cloud is wider than assumed and its right part shows at the left edge right away.

I can compute x after scale has been set, keeping the same formula, so that width * 0.5f reads the final width. The other way would be to work out the scaled width by hand, but that copies the sprite's own width logic and could drift from it, so moving the x assignment is simpler. The worst case is a gap of 0 with the largest scale. A test should wrap a cloud and check that x + width * 0.5f is no greater than -Core.gameHalfWidth, using the width after the respawn.